SafeEditorController still imports several Graphic namespaces (data, dialogs, localisation, resources) plus the utility class library. It also names its test-client interface through a Dialogs namespace. Make the controller build against the editor's own host-interface definitions so the editor can be built and tested on its own.

Today the controller imports Syritia.ST.Graphic.GraphicData, GraphicDialogs, GraphicLocalisation, GraphicResources and Syritia.UtilityClassLibrary. Its class declaration spells out Syritia.ST.Graphic.GraphicSafeEditor.Dialogs.INetGETestClient in full. The host interfaces the editor works through (IGeInfo, IPouInfo, IVarDataInfo, their client interfaces and INetGETest) are now declared directly in Syritia.ST.Graphic.GraphicSafeEditor. The test client interface probably belongs there too, so the Dialogs qualifier points at the wrong place and can go. I drop the qualifier and use the plain INetGETestClient, which resolves from the controller's own namespace.

The five usings look like leftovers in this part of the partial class. Other partial files may still use types from them, but usings are per file, so removing them here only matters for this file. I still need to confirm that nothing left in this file resolves through them. The tests create a GraphicEditorControl and cast its ActiveController to the client interfaces to wire in a host. They should pin down that the controller still implements IGeInfoClient, IPouInfoClient and IVarDataInfoClient, so those casts keep working.